The menu and sidebar permission checks in the DM central plug-in ask about task names that don't match what an administrator grants in the permission setup. For example, the intranet, global settings and document migration menu items check operation-style tasks. Each entry point should check the permission named for that menu, tab or contact action. That way, granting or revoking access to an item actually controls it.

In this menu handler, the intranet item checks DMTask.EnterIntranetUtility. Global settings checks DMTask.GlobalSettings. Document migration checks DMTask.DocumentMigrationFullTextIndexingAndTagging. When the check fails, the handler shows a warning at click time. The intranet item is always added to the menu, so the HasPermission call is its only gate. Any mismatch between these task names and what administrators assign means users get refused or let through wrongly. I am moving each check to the task named for its menu entry: IntranetAdminMenu, DocumentManagerSetupMenu and DocumentMigrationMenu. I am not adding extra checks or changing when they run. The existing click-time flow and the shared warning stay as they are.

The same remapping has to go through the other entry points. Contact follow-up and to-do items move to ContactFollowUp. The audit trail, versions, properties, print and link actions move to their Contact* tasks. The employee settings and security tabs, the mail-merge wizard and contact import also move. A few now-unused usings can go along the way. I still need to check whether the old enum members are still referenced anywhere. I also need to check whether existing permission data maps onto the new tasks. A test should confirm that each menu key consults exactly its new task: allowed opens the item, and denied shows MSG_NoAccessToDMTask.